The three port and interrupt probes (PORTIO, ZNTPORT, INT15) each catch a service timeout and an invalid-operation error in two separate handlers. Both handlers log the same prefixed message with the exception text. This duplicated error handling is noisy and easy to let drift. Each probe should handle these two failures in one place, with the logging and the set of exceptions caught kept exactly as they are.

In each of the three probe methods, the try block has one catch for System.ServiceProcess.TimeoutException and one for InvalidOperationException. Each pair logs the same format string through logger.Error, "PORTIO: {0}", "ZNTPORT: {0}" or "INT15: {0}", with the exception's ToString(). The only difference between the two handlers is the variable name, so the duplication adds nothing. I want one handler per method that catches Exception and uses a filter requiring the exception to be either InvalidOperationException or System.ServiceProcess.TimeoutException. Any other exception still propagates as before, because the filter excludes it.

I could catch a shared base type instead, but these two types have no useful common ancestor apart from SystemException. Catching Exception without a filter would swallow failures that are not caught today. An exception filter keeps the caught set exact and does not unwind the stack for exceptions it rejects. It needs C# 6 or later, so the project's language version still needs a check. Any catch clauses that come after these, if there are any, must not become unreachable. A test should throw each of the two exception types and confirm the same prefixed log line appears. It should also throw an unrelated exception and confirm that it escapes the method.